The Cotc cloud save backend defines its own private key, "CloudSave", for where player data lives. Elsewhere, the cloud save service refers to that same slot with a key of its own. When two copies of a key exist, they can drift apart, and data ends up written and read under different names. The Cotc backend should use the one shared key the service defines.

Right now the Cotc backend declares a private PLAYER_DATA_KEY set to "CloudSave". It uses this key in two places. CheckDataConflict loads the remote data with it, and MigrateCloudData saves the local player JSON under it before writing the login version. The problem is duplication. CloudSaveService should own the name of the save slot, and this class keeps a second literal that has to match it. If someone renames one copy, the conflict check and the migration quietly point at a different slot than the rest of the system. The fix is to delete the local constant and reference CloudSaveService.CLOUD_SAVE_KEY from both places. I am not adding yet another alias, because that would only move the duplication somewhere else.

EMPTY_VALUE stays. It is the value the login batch writes for a new gamer, not a key, so I update its doc comment to say only that. I also need to confirm that CloudSaveService exposes CLOUD_SAVE_KEY as an accessible constant and that its value is still "CloudSave". If it is, existing saves keep loading. A test should check that the migration saves under CloudSaveService.CLOUD_SAVE_KEY and that the conflict check loads from that same key.